The row picker in Block that chooses a random row type for generated puzzles does not match its own names. The small-slider branch is weighted by the large-slider odds, the large-slider branch by the small-slider odds, and the weight for the "Both" row is called `emptyOdds`. Today this does no harm only because the two slider weights are equal. Anyone who tunes one slider's frequency would silently change the other's. Each row type should be governed by its own weight, and the names should say what they control. Generated puzzles must stay exactly as they are now.

`GetRandomRow` adds five weights into `margin` and draws `Random.Range(0, margin)`. It then walks down a chain of "if below the weight, return; otherwise subtract" checks. The first check returns `SmallSlider` but tests and subtracts `sliderLargeOdds`. The next returns `Both` using `emptyOdds`. Then come slot and block. The last returns `LargeSlider` but uses `sliderSmallOdds`. `sliderSmallOdds` is 8. The comment says the weights total 29 and the buckets are 0-7, 8-9, 10-14, 15-20 and 21-28. That means `sliderLargeOdds` is probably 8 as well. So the cross-wiring is invisible today and becomes a bug the moment someone edits one of those two numbers.

I'm fixing this by pointing each branch at its own weight. `SmallSlider` gets `sliderSmallOdds` for both the comparison and the subtraction, and `LargeSlider` gets `sliderLargeOdds`. `emptyOdds` becomes `bothOdds`, because it governs the `Both` return and has nothing to do with `ERowDefinition.Empty`. `Empty` is only the fallback after the error log. One other approach would be to leave the variables alone and swap which enum each branch returns. With equal weights that also keeps the odds the same. But it would reassign which random values map to which row type, because the first bucket would then yield large sliders. Swapping the variables keeps every drawn value mapped to the same enum as before, so seeded or reproduced puzzles come out identical.

Bounds need care. `Random.Range(int, int)` excludes the upper value, so draws run from 0 to `margin - 1`. Each branch uses a strict `<` on the remaining value after the earlier subtractions. The buckets therefore tile the range exactly, and the `Debug.LogError` fallthrough stays unreachable for any positive weights. Renaming the weight inside `margin` keeps the total the same. The subtraction after the final check is only feeding the log message, and it should use the large-slider weight to stay consistent.

In the same file I'm renaming the loop variable `i` in `FlipChildrenSprites` to `sprite`, and in `BringToFront` and `ReturnToBack` to `widget`. The name `i` reads like an index, but these loops iterate `UISprite` and `UIWidget` components. The flip logic and the ±20 depth changes stay exactly as they are.

Nothing outside these methods should need to change. `bothOdds` and the slider weights are locals. `ERowDefinition` values and the method's signature stay the same. Callers of `GetRandomRow` probably don't depend on the internal bucket order, but if puzzle generation is ever replayed from a fixed seed, it's worth a quick look that nothing relies on it. Because the mapping from random value to enum is unchanged, those replays should match.

A test should pin down the mapping. Drive the function across every value from 0 to `margin - 1`, by stubbing the random source or by checking the bucket arithmetic directly. It should assert 0-7 gives `SmallSlider`, 8-9 `Both`, 10-14 the slot row, 15-20 the block row and 21-28 `LargeSlider`, with the error path never hit. A second check should raise `sliderSmallOdds` alone and confirm that only the `SmallSlider` bucket grows while the `LargeSlider` bucket keeps its width. That is the property the old wiring broke.